Opening a Studio project today gives the app one project view model and nothing that tracks it by project. The project dashboard is meant to open as a document tab, so code outside the Studio view model has to find an open project's view model by its project ID. Signing out must forget all of them.

Right now the Studio view model keeps only ProjectViewModel, the single open project. It sets that when a connection yields a project and nulls it on sign-out. The new dashboard tab takes a StudioProjectViewModel and counts tabs against it. That means something probably needs to look up an already-open project by ID rather than build a second view model for the same project, and a single property can't answer "is this project open?". I'm adding a dictionary, ActiveProjects, keyed by connection.Project.Id.ProjectId. I fill it where ProjectViewModel is set and clear it in the sign-out path.

I'm keeping ProjectViewModel as it is. Other code probably still reads it, and replacing it would mean chasing callers I haven't checked. Assigning by key means reopening the same project overwrites the entry instead of throwing. Projects aren't removed when a dashboard tab closes, and that still needs a look. A test should pin down three things: the entry appears under the project ID after connecting, a second open of the same ID replaces it, and sign-out leaves the dictionary empty.